Several places in the logical-table code still carry explicit casts that repeat a type the value already has. In the optimizer, for example, the fifth element of a chain is cast to RpnOperation before it is reversed. This is clutter and should be removed without changing behaviour.

In the optimizer, the branches for a negative sign build finalChain and call ReverseRpnOperation on chain[2] with no cast. On chain[4] the same call is wrapped in (RpnOperation). Since chain[2] compiles without a cast, ReverseRpnOperation probably takes an RpnItem or has an overload that fits. That makes the cast on chain[4] noise, and it may even point the call at a different overload than the one chain[2] uses. I drop it in both places where this pattern appears. I still need to check which overloads of ReverseRpnOperation exist, so I can be sure that after the change chain[4] resolves to the intended one and the result still fits the RpnItem array.

The other files get the same cleanup. Casts to the dictionary types come off tables, uids, shortNames, LTbyMask and objectSet, the FieldMetatable cast comes off the field lookup, and the extra (int) step goes before DBTypes. A test should take a chain with a negative sign through both optimizer branches and check that operands and operators come out in the same order as before.